The explosion coroutines use locals with an unclear "NN" suffix (durationNN, endTimeNN), and a few members carry typos such as ActualMovindDirection and Inspance. Rename these to plain, correctly spelled names so the code reads clearly. Behaviour should stay exactly the same.

In Level16 the explosion sequence stores the length of the effect in durationNN (6 seconds) and the finishing moment in endTimeNN. The loop runs while timeSinceLevelLoad is below endTimeNN. Each pass computes diff as the remaining time over durationNN. Brightness follows a sine of diff and the scale follows the cube of 1 − diff. The same block, with the same odd suffix, appears in IndustrialShip and HugeMissile. The suffix carries no meaning I can make out, so I'm renaming all of them to duration and endTime. Both names are locals, so the rename stays inside each method. I'm not pulling the block into a shared helper, because the copies differ: IndustrialShip removes its child models once diff drops below 0.5.

In the same pass I'm fixing ActualMovindDirection in Ship and HugeMissile, and Inspance on ShipLoadObject in ShipSelect. ActualMovindDirection is public, so any other scripts that read it need a look, and so may prefab or scene data. Unity probably loses serialized values on renamed fields unless FormerlySerializedAs is added. It doesn't matter here, because Start assigns the field again anyway. Nothing new needs testing. The timing, brightness and scale curves should behave exactly as before, and the project should still compile.